In the two campaign attack-spawner helpers of the RMScript random-map utilities (the CAMPA and CAMPL variants), a local string named busyCheck always holds "true" and exists only to be passed as the hyper-transport argument of the army deploy effect. The name suggests some busy-state check that does not exist, which misleads readers and invites someone to "wire it up" wrongly. I want the deploy call to state plainly that hyper-transport is always on, with generated triggers unchanged.

Both helpers, the one using the "UtilsCA_CAMPA_" trigger prefix and the one using "UtilsCA_CAMPL_", declare a local busyCheck set to "true" near the start. Neither reassigns it, and its only use is as strUseHyperTransport in the TriggerEffect_ArmyDeploy call. So every deployment these spawners emit already asks for hyper-transport. The variable adds nothing, and its name points at a check the code never makes. That makes the reader hunt for a meaning that isn't there.

I'll drop the local in both methods and pass the literal "true" straight to strUseHyperTransport. I could rename the local to something accurate instead, but a named, never-varying local still suggests a tunable that doesn't exist. A caller-facing parameter would widen the method signatures for no current need. Inlining keeps each call self-describing and leaves the surrounding code alone, including the QuestVarCheck on ATTACK_COMPLETE, the PlayerPopulation check against m_MaxPopAllowed, and the optional FireEvent on triggerIDWatcher. Since the value passed is identical, the trigger output should not change. A useful check is to generate triggers for both helpers and confirm the ArmyDeploy effect still carries hyper-transport "true" and matches the current output. I should also search each method body to be sure busyCheck has no other use before deleting it, because a leftover reference would break the build.